Quitting the game must keep what the player did in that session: credits earned in a quest, the quest music setting, and the time of the last session. No test today covers a quit followed by a relaunch on the same save, so losing this could go unnoticed.

A test has no helper to start the game a second time on the same save today. GameTest's constructor resets the engine and sets Application.persistentDataPath. The one test that relaunches, in CreatorTests, repeats the Engine.Reset, the data path and StartGame by hand, and it never quits first. Nothing runs the host's quit path, so nothing checks what that path saves. I'll pull the reset and data path out of the constructor into a reload step that keeps the same save. A restart helper then calls Commands.Quit, reloads and starts again, and the creator test can use it instead of its hand-written copy.

The new start test plays a quest far enough to earn credits and taps MusicOnButton, then restarts. It asserts that credits are above zero first, so that "equal after restart" actually means something. It reads the music key with a default of 1, so a stored 0 can only come from a save. It also checks that the last-session-time key exists. I still need to check that Commands.Quit really writes each of these.